The platform-handling code in Player casts the result of generic GetComponent<T>() calls back to T, as in (TrapPlatform)LastActivePlatform.GetComponent<TrapPlatform>(). This happens for the trap, bridge trigger, door trigger, teleport and TNT platforms. The generic call already returns T, so the casts are redundant. They add noise and make the switch harder to read. This is part of a wider readability cleanup across the scripts. The code should read cleanly, and gameplay behaviour must stay exactly the same.

In the landing switch inside Player, several cases fetch a platform component from LastActivePlatform and then act on it. The Trap case calls Break, the BridgeTrigger and DoorTrigger cases call ActivateTrigger, the TNT case calls ExplodeNow, and the Teleport case feeds TeleportPosition(transform) into transform.position. Each fetch uses the generic GetComponent<X>() but wraps the result in a cast to that same X. Unity's generic overload is already typed as X, so the cast does nothing at compile time or at run time. It is leftover clutter, probably from when the code used the non-generic, string-based or Type-based lookups that return Component.

The fix is to drop the casts and keep the generic calls. I considered switching to TryGetComponent or adding null checks, but that would change behaviour. Right now a missing component throws on the method call, and the cast-free version fails the same way. A silent skip would mask a misconfigured platform. Since this is a readability pass, I keep the semantics identical. In the Teleport case the extra parentheses also go, and the call chains directly.

Nothing else in this file has to change. The other scripts in this pass get unrelated renames, such as remaind becoming packedSprite in WorldSelectSlider and skiped becoming skipsLeft in StageSelectScript. Those are independent of this one. There is no new logic to test. The useful check is that the project compiles and that landing on each of the five platform types still triggers its effect: a trap breaks, bridge and door triggers activate, the teleport moves the player, and TNT explodes. Each case should also still reset PlatformType to Normal.